The Flexy page item controls no longer build against the current base item class and shared libraries, whose adorner hook, enum values and helper APIs have changed. The calendar control, and the other controls affected, need to compile again and keep showing the same adorners and calendar layout as before.

This calendar control publicly overrides GetAdornerControl and always returns a FlexyGenericAdornerControl for the given edit mode. The base item class now probably wraps that call in a public entry point and lets subclasses supply a protected GetAdornerControlInternal instead, so the public override no longer compiles. I keep the body the same and only change the signature. I make the same change in the image and other item controls, rather than adding a second public override, so every control goes through the base wrapper. Those controls also need the related updates: FlexyEditPageMode.EasyMode becomes Easy, the ConvertPxToPixel extension becomes a MeasureUtils call, FontSource is replaced by setting FontFamily, and the FlexyGenericAdornerControl constructor takes no owner argument.

The calendar model is still built with CalendarOrientation.Portrait, a value I expect the current enum no longer has. I switch it to Horizontal, but I still need to check that this gives the layout the page intends and not a rotated one. A test should pin down that each edit mode still gets the expected adorner and that a rendered month keeps its Width and Height.